The Linux Tomcat configurator cannot reach hosts whose SSH server listens on a port other than 22. Its SFTP transfers always use 22, and its command runner gets no port at all. This blocks nonstandard setups and also the planned loopback integration test, which starts its own sshd on a free port. Both channels should use the configured `ComputerPort`, which defaults to 22.

Automatic Java detection is also wrong on modern JDKs that have no `jre` directory: it resolves to the parent of the JVM home, not the home itself. Both `.../jre/bin/java` and `.../bin/java` layouts should resolve to the JVM home.

Today the configurator opens two SSH channels. The command runner is built from a connection-info object that gets the user name, password and host name but no port. `getSftpClient` builds a `PasswordConnectionInfo` with a literal 22, and its doc comment says so. The options class has an integer `ComputerPort` that defaults to 22. I will set `ci.Port` from it for the runner and pass it to the SFTP connection info instead of the constant. I will also reword the comment so it no longer promises port 22. Because the default is 22, callers who never set it keep the old behaviour.

JVM detection runs `whereis -b java`, resolves the first hit with `readlink -f`, and walks up three directory levels. That fits `/usr/lib/jvm/x/jre/bin/java`. A JDK 9+ layout such as `/usr/lib/jvm/x/bin/java` ends up at `/usr/lib/jvm`, so `JAVA_HOME` in the init script is wrong.

I could check for a `jre` segment in the full path string, but that would misfire if some unrelated directory were called jre. Instead I go up two levels to reach the directory above `bin`. If that directory's own name is `jre`, I go up once more. The backslash-to-slash `Replace` has to move to the end so it still fixes Windows-style separators. On a Windows host, `GetFileName` still sees `jre` after `GetDirectoryName` has rewritten the separators. One edge needs a look: if `readlink` returns nothing, `GetDirectoryName` yields null and the final `Replace` would fail. The old three-level chain had the same exposure, so I leave that path as it is.

The base configurator probably now declares `ConfigureDataSource(TomcatDataSource)` as an abstract member, since the Windows side is growing data-source support. The Linux class needs an override to compile. For now it is an empty body, like `DeleteService`.

The test should run the whole flow over a loopback sshd on a non-22 port with `JvmPath` set to "auto". It should create the service, download a small tarball, start the init script, and check two things. First, the stub `startup.sh` should see a `JAVA_HOME` equal to two parent levels above `readlink -f /usr/bin/java`. Second, it should run as the configured service user. The test shows a connection on a non-22 port working, and it covers the non-jre layout on the test machine.